The schema-update steps are spread over many files, and each file declares its own full BBDD class with its own db adapter field, so the project does not build. All dated steps should belong to one class that shares a single adapter, so they compile and can run in date order.

Right now this file declares a complete public class BBDD in ZaldeVel.Services.Actualizaciones with its own internal readonly DbAdapter db. Every other step file does the same, so the compiler sees one type defined many times. Some of those db fields have their own doc comments, and the comments do not contradict each other. The usings for ZaldeVel.Models.DataBase and ZaldeVel.Functions probably point at namespaces that are gone or unused. DbAdapter now lives in the enclosing ZaldeVel namespace, so it resolves without any using.

I could rename the class in each file, but the runner probably finds steps by reflecting over BBDD for FechaActualizacion methods. Keeping one type keeps that lookup and the date ordering working. So I mark each file partial and drop the field here. The field and whatever sets it must exist exactly once in some other part, which still needs a look. The class summaries should not contradict each other. A test should build the project and confirm that reflection over BBDD returns the dated methods from every file, sorted by date.